The NFC device read paths copy each block's bytes out of the receive buffer with a hard-coded count of 4. The copy length should come from the shared block-size definition so the loops stay in step with the rest of the NFC code. A mismatch would silently truncate or misalign data.

There are two read loops, one filling readData and one filling receiveData. Each copies bytes from receiveBuffer starting at offset 1 into the output buffer and advances bufferIndex, with the loop bound hard-coded as 4. That literal duplicates what NFCDefaultUtils.BLOCK_SIZE already describes. If the constant ever changes, these loops would copy the wrong number of bytes per block. bufferIndex would then drift relative to how the output buffers are probably sized elsewhere from the same constant. I'll use NFCDefaultUtils.BLOCK_SIZE as the bound in both places rather than add a new local constant, so there is one definition. As long as BLOCK_SIZE is 4, behaviour stays identical.

I still need to check whether the output buffers' allocation and the receiveBuffer length use the same constant. Otherwise a larger BLOCK_SIZE could read past the response. Alongside this I'm fixing the DerawDimmingModelFlowLayoutPanel typo to DrawDimmingModelFlowLayoutPanel in the forms code. A test should read a multi-block range and confirm each block lands contiguously with no gaps.